Several methods in the spell factory helper use local names that say nothing: `flag`, `num1`, `num2`, `num`, `dictionary`, `obj`, `left`, `time`. To understand what counts as "something was added" or "there is room under the cap", or how the save state is built and read back, you have to trace each variable's use. I want these names to describe their role so the collect, save/load, guitar-pick and progress-bar logic can be read directly. Behaviour, saved keys and message formatting must stay exactly as they are.

The collect path works out how many spells are missing up to `amount` by subtracting `SpellMgr.instance.GetSpellCount(spell)`. It stores that in `num1` and counts up with `num2` in a while loop. Each pass calls `AddToSpellInventory`, and `flag` records that at least one spell was added. If anything was added, it formats the "wonder_received_bonus" message with the count and the spell's display name, shows it as bubble text, stamps `m_startTime` and moves to `STATE_REGENERATING`. The guitar-pick method repeats the same subtraction into `num` and reduces it to a boolean `flag` that is false when `num < 1`. `GetSaveObject` and `LoadObject` move state through a local named `dictionary`, the load parameter is `obj`, the cooldown action is `left`, and `UpdateProgressBar` uses `time` for what is really elapsed time. None of this is wrong. The cost is readability: the same name `flag` means "something was added" in one method and "there is room" in another.

I am doing a straight rename and nothing else. The new names follow each value's role: `anyAdded`, `toAdd` and `i` in the collect loop; `room` and `hasRoom` for the pick; `state` for the save dictionary on both sides; `saveObject` for the load parameter; `finishAction` for the action icon; `elapsed` and `duration` in the progress bar. I considered tidying the shape as well. The while loop could become a for loop, and `hasRoom` could be assigned `room >= 1` directly. I am leaving both alone so every hunk reads as a rename and review stays trivial. Any structural cleanup can come separately.

I have to make sure nothing observable shifts. The dictionary keys "nextState" and "m_startTime" are persisted strings, so they stay untouched; only the C# variable around them changes. The `string.Format` call must keep its argument order: `toAdd` first, then the display name, since the localized template depends on it. The `(string)` cast and `double.Parse` in load stay as they are. The existing comments about `m_startTime` being required and `nextState` optional still hold. The `__Hitfix0_*` delegates are invoked with the same arguments as before; in `LoadObject` that is now the renamed parameter.

Edge cases keep the same handling. When the inventory is at or over `amount`, `toAdd` is zero or negative, the loop body never runs, `anyAdded` stays false and no message or state change happens. For the pick, `room < 1` still gives the disabled background. When the pick is hidden, `hasRoom` still clears `m_hideDisabledPick`, and otherwise the pick is disabled if it exists. The progress bar still guards on `duration > 0`, clamps with `Math.Min(elapsed, duration)`, and rounds `duration - elapsed` for the text.

Renaming `LoadObject`'s parameter from `obj` to `saveObject` is the only change visible outside the methods. A caller using named-argument syntax (`obj:`) would stop compiling, so I still need to search the project for that. Positional callers and any interface declaration are unaffected, because C# does not require parameter names to match the interface. The other renames are method-local.

A test should pin down that behaviour is unchanged. Collecting with, say, 3 held and an amount of 5 should add 2 spells, emit one bubble with count 2, set `m_startTime` and move to the regenerating state. Collecting at the cap should do nothing. A save/load round trip should restore `nextState` and `m_startTime`, map a stored "empty" to the ready state, and keep the existing state when "nextState" is absent. The pick should show the enabled background only when room is at least 1.